The comment above the YModem block 0 setup puts its sentences in an awkward order. The note about what the receiver's ACK and "C" (or "G") do sits between the block layout and the 128-byte fit limit. Reorder it so the layout and the size limit read together and the receiver's reply comes last.

The comment before the YModem branch explains block 0. The block number is 0 with complement &HFF, followed by the file name, a NUL and the size in decimal digits, padded with NUL. Right now the sentence about the receiver answering with ACK and "C" (or "G") to ask for block 1 is wedged into that explanation. It separates the layout from the warning that only nBlockSize data bytes are checksummed and sent, so the name, NUL and digits must fit in 128 bytes. That warning explains the layout, so it should follow it directly.

I am only reordering the comment text. The wording stays the same, and no code changes: the check on nXferProtocol and the writes to TxBuf(1) and TxBuf(2) remain as they are. There is nothing to test in behaviour. The only thing to confirm is that the comment still reads correctly and still names the 128-byte limit and the ACK/"C"/"G" handshake.